The DuPont page has an inconsistency. ROCE is computed from EBIT over capital, but the branch below it shows return on sales built from the pre-tax result. Margin times turnover therefore does not multiply back to ROCE. That branch should show an EBIT margin with EBIT beneath it, so the tree is arithmetically consistent.

The DuPont table in DuPontRenderInfo is a list of (indent, key, flag) tuples. Under GKR_ROCE it lists Umsatzrendite at level 2, with ErgebnisVorSteuer and umsatz at level 3. After that comes KapitalumschlagOperativ with umsatz and the adjusted capital. ROCE itself is EBIT / capital, so the pre-tax result / sales × turnover does not give ROCE whenever interest is nonzero. In the test statement that is 28 % × 1.25 = 35 %, against a ROCE of 37.5 %. The fix is to swap the level-2 ratio for EbitMarge and its numerator for EBIT. The bold flags and indentation stay as they are. I am probably not adding a new numerator figure, since EBIT and an EbitMarge key likely already exist elsewhere, but I need to check that both keys resolve to labels. I also update the class summary.

The tests should pin the labels "EBIT-Marge" and "EBIT". For the simple statement, the margin should be 300 / 1000 = 30,0 %. For the plan year with measures, EBIT is 1,710,000, which is the pre-tax 1,717,350 less 7,350. That gives a margin of 31,1 %.